When this component wakes up, it checks that its rock-anchor and rotation-spring bones were found. These checks use an unqualified Assert and so depend on a helper the class inherits. They should call the shared logging assert directly, so a missing bone is still reported with the same message whatever helpers the base class provides.

In DoAwake I look up rockAnchor by rockAnchorName and springTransform by rotationSpringName with FindChildRecursive. Each lookup is followed by a bare Assert that formats "Could not find ... bone '{0}'" with the name. That bare call probably resolves to a protected static wrapper on a base class. The other base-class wrappers, such as Info and NetworkError, just forward to LoggingBase<UnityEngine.Object>. I want this code to stop leaning on that inherited surface and call LoggingBase<Object>.Assert itself. I keep the condition, format string and arguments exactly as they are, so behaviour and messages stay the same.

The one subtlety is which Object this refers to. The wrappers spell out UnityEngine.Object. Here, Object needs to resolve to UnityEngine.Object and not System.Object, so the file's using directives still need a look. Nothing else in DoAwake changes; the reload_Exit subscription stays. A check worth making is that a prefab missing either bone still logs the assert with the bone name filled in.